In the bin screens, some scans leave the gun stuck. When a scan only fills a transfer target bin (slot 1, 2 or 3), or is rejected with a warning such as "Please Scan a Bin First" or "Select Bin 1, 2 or 3 to Assign", the operator should be able to scan again straight away. Also, when a new source bin is scanned for a location transfer, products from the previously loaded bin should not carry over into the new bin's list. Both problems slow down floor work and can lead to wrong transfers.

In the reader data handler, most branches either send a host transaction or just call RestartRead. A branch that sends a request goes through SendXmlTrx, and scan mode is probably restored later on that path. The branches that never reach the host do not call ToggleScanMode(true) before RestartRead. These are the three txtBoxTrxBin1/2/3 fills during BinLocTransfer and the three warning branches. So after a scan has taken the form out of scan mode, these paths likely leave it out, even though the reader is re-armed. I'll check where scan mode is switched off to confirm this. The simplest consistent fix is to call ToggleScanMode(true) just before each of those RestartRead calls. That puts every local-only outcome in the same state as a completed host round trip. The alternative is to fold the toggle into RestartRead itself, but that could change behaviour for callers that deliberately restart the read without changing mode.

The second problem is in the branch that sends GetBinLoadStatus for a new transfer source bin. It does not clear UpcProdInvTable first, so the previous bin's products can stay in the table while the reply arrives. I'll clear UpcProdInvTable before building the request. Companion edits elsewhere already set txtBoxAssignCount to "0" when nothing loads and after a bin clean, so the count display follows the cleared table.

Tests should check three things. First, after each warning branch and after each slot fill, a further scan is accepted. Second, scanning a second source bin never shows products from the first one. Third, an empty reply leaves the list empty and the count at zero.